When a game ends, the client stays in the end-of-session state: the tally screen scene is never loaded, so players never see results and never get back to the start. The tally scene should load once the session says the tally screen is loading, and which scene that is should be configurable.

On entry, the end-session state currently sends analytics and applies quest rewards. Nothing then reacts to the session's TallyScreenLoading promise, so the flow has no path onward to the tally screen state. I plan to give the state a serialized SceneLoaderDefinition for the tally scene, so designers and tests can set the scene name and build index instead of having them hardcoded. At the end of OnEnter I chain LoadScene on ClientState.GameSession.TallyScreenLoading. The scene then loads only when the session signals it, not right on entry, which keeps results, analytics and rewards ahead of the transition.

The OnSceneLoaded handler is probably hooked to SceneManager.sceneLoaded during scene loading. That hookup still needs a look, but OnExit should unhook it, so a later scene load does not fire back into a state we have left. A test should end a game by failure and check that the state and results are correct. It should then call LoadTallyScreen and check that the machine reaches the tally screen state, then returns to the client start state with the session ended and cleared.